When a second dialog is queued behind one that is already on screen, and the queued dialog's view model asks to close before its turn comes, the service resolves the wrong wait. It completes the dialog at the head of the queue, which is the one currently showing, instead of the one that asked. Each dialog's close request should end only its own caller's wait. The visible dialog should stay open. Otherwise callers get results meant for other dialogs.

Both OpenContentDialog overloads hook CloseRequested with a handler that calls _dialogResultQueue.Peek() and casts the result to DialogCompletionSource of the expected type. That is only correct while the raising dialog is at the head of the queue. A queued dialog that raises CloseRequested early completes the source of whatever is showing, and the cast can fail when the result types differ. The handler is a local function, so it can capture dialogCompletionSource directly. That ties each close request to its own source, and the queue is left alone.

There is a second ordering concern. Enqueueing happens under _queueLock, but _openingSemaphore.WaitAsync() is awaited later, outside the lock. Two callers could enqueue in one order and acquire the semaphore in the other, so the queue head and the shown dialog would disagree. I will take the WaitAsync task inside the same lock that enqueues, and await it later. Turns then follow queue order, which the display and cancellation code probably relies on; that still needs a check.

A test should open a plain dialog, queue one with a result, and close the queued one first. The shown dialog must remain open. Closing the first dialog must then finish its call, and the queued call must return the value it gave when it closed. This relies on the completion source keeping a result that is set before the dialog is shown, which I still need to verify.